In GameManager, the local variable that holds each article panel's CanvasGroup is named `objCance`. That looks like a typo and is hard to read. It should get a clear, descriptive name in both the panel-enabling and panel-disabling methods, with behaviour left exactly as it is.

Two methods loop over `articlePanels` and fetch each panel's CanvasGroup into a local called `objCance`. The enabling one acts only on the panel whose name matches and sets alpha to 1, interactable to true and blocksRaycasts to true. `DisableArticlePanels` acts on every panel and sets alpha to 0 with both flags false. The name `objCance` is unclear, probably a garbled "canvas", and it makes these short blocks harder to scan.

I'll rename it to `canvasGroup` in both places, matching the component type. That is the most obvious name and fits Unity convention. The variable is local to each loop body, so nothing outside these methods refers to it and no other code needs to change. The loop variable is named `gameObject`, which shadows the MonoBehaviour property. I'm leaving that alone to keep this a pure rename. No test is needed beyond checking that the file compiles and panels still show and hide as before.